The client launcher spells out fully qualified names like System.Environment and System.Diagnostics.Process inline. Other code in this namespace is being tidied to use short names. The launcher should read the same way, and how it starts the client must not change.

TryStartClient builds the exe path from the LocalApplicationData folder through GetClientExePath. It returns false when the file is missing, so the caller can fall back to downloading the setup. Otherwise it starts the process with the working directory set to the exe's folder and disposes the handle. All of this is written with fully qualified System.Environment and System.Diagnostics names, while System.IO is already imported and used as Path and File. I'm adding using directives for System and System.Diagnostics and shortening the calls. This matches the update-check code, where System.IO.Path becomes Path.

This is purely cosmetic, so behaviour stays identical. The only risk is a name clash. If SoldaTec defines its own Environment, Process or ProcessStartInfo, the short name would resolve to that type instead. That needs a quick look across the namespace before I rely on the using directives. A test isn't really needed beyond confirming it compiles and that a missing exe still returns false.